When a cashier cancels (storno) a line, the confirmation dialog runs the article name straight into the price. It reads as "...Naziv: HlebCijena: 5,00". The name and the price should appear on separate lines, so the cashier can read clearly which item and price they are cancelling before confirming.

The storno confirmation in the line-cancel handler builds its message with an interpolated string. It applies only to goods, where redStavka.Kolicina > 0. The code of the item (Sifra) is already followed by "\r\n" before "Naziv:". Nothing separates NazivArtikla from "Cijena:", though. The name and the price label run together on one line, and when a name ends in a letter it looks like a single word. This is a plain formatting slip. The fix is to put the same " \r\n " separator between the name and "Cijena:". That matches the existing break after the code, so the dialog shows three lines: code, name, price.

The caption stays as it is. So do the custom button labels ("Storno", "Odustani (Esc)"), the default button and the DialogResult.No early return, so the confirm flow itself doesn't change. There is no logic here worth a unit test. A quick manual check of the dialog text is enough. I'd also probably look for other MsgBox messages with the same missing break, but that's separate.